The GPS driver cannot be built and hosted on its own. The GPS manager offers no way to be created from the host application, so a small host example cannot stand it up. The wrapper around the receiver API is now a class inside the driver's namespace rather than a namespace of its own, and several files no longer compile. A few types the manager relies on do not resolve either.

I want the driver to compile against that wrapper and to be constructible from an application object. That lets a host example and an automated test suite start it, run the mouse emulator and check the positions it reports.

The GPS manager keeps a logger in m_logger and a GnssSensorTiltState behind TiltState, but nothing lets a host hand it an IApplication. I am adding a constructor that takes the application, pulls the logger with GetApplicationLogger("") and creates a fresh tilt state. That way TiltState is never null the first time a tilt workflow or the status handler touches it. Taking the application rather than a bare logger fits how the class already reaches GPSInterface.TheReceivers.Application for option checks, and it gives the host example one obvious entry point.

The compile failures come from the wrapper change. GpsAPIWrapper is now a class in Brimeto.TELMELIX.Driver.GPS, so every file that imported it as a namespace switches to using static. Stale imports such as the Base, Object and security namespaces go, and the WorkflowArgs alias is added where it is needed. In the receiver-utility file, the IsReceiver…Variant calls lose their GPSInterface qualifier, probably because they now resolve through the static import. I still need to check that no overload clashes arise from that.

Inside the manager, the eSolutionType fields of the position and status output structures no longer convert implicitly to rtkSolutionType. I cast at the two read sites rather than retyping the structure fields, because those structures mirror the receiver API and should keep its layout. The comparison against (rtkSolutionType)20 for the RTX datum shift still works after the cast, but any unknown value also passes through unchecked, as before. Code in this file also uses rtkSvType. An alias to GpsAPIWrapper.SV_SYSTEM lets that code compile without touching every use. GPS_SERVICE is also expected to exist. I declare it as an empty enum with a comment saying no service is named yet, rather than inventing members I cannot justify. Further files probably need the same kind of touch-up, and I should rebuild the whole driver to catch them.

The tests should use the host example to start the driver. With the GPS option absent, the emulator should start through ConnectToMouseAsGps, and each clicked place should come back as a valid position within a few millimetres. Status and satellite events must fire, and after DisconnectGps the emulator flag must clear and the last position must be invalid. The INI reader deserves its own check of sections, typed values and defaults. A simple test that a newly constructed manager has a non-null TiltState would pin down the new constructor.